The PTZ field mapper drops the documents it builds: when a new order starts, the header is filled in but the document is never kept or counted. The returned PTZ collection ends up missing orders, and the summary log line is mislabelled "RPS" and reports wrong counts.

The mapper loops over reader rows and keeps a running order number. When idZamowienia differs from the previous one, it builds a new dok and fills Header fields such as NR_ZAM, ID_STATUS and STATUS_OPIS. Each row then adds a pozycja to dok.Items. Nothing puts dok into newPtz, though, and ildok never goes up. So the trace of newPtz.Count and the "il.dok." figure are both wrong, and the documents never leave the method. The log text also says "Suma RPS", which looks copied from another mapper.

I'll increment ildok and add dok to newPtz right where the header is completed inside the new-order branch, so each document is registered exactly once. Items added to dok afterwards still show up, because the list holds the same reference. Adding at the end of the loop instead would need an extra flush for the last order. I'll also fix the label to "PTZ". A test should feed several rows over two or more order numbers and check that newPtz.Count equals the number of distinct orders and that each document's Items count is right.